Code that works with VU downloads can't read card insertion and withdrawal records without knowing whether the download is Gen1 or Gen2. Gen1 VU insertion/withdrawal records should be usable through the shared, generation-neutral view of VU data. That way reports can walk either generation's records the same way.

VuCardIWRecord in the Gen1 namespace holds CardHolderName, FullCardNumber, CardSlotNumber, CardInsertionTime, CardWithdrawalTime and ManualInputFlag as public fields. Callers must cast to the Gen1 type to reach them. The Shared namespace now declares ICardIWRecord with GetCardNumber, GetCardInsertionTime, GetCardWithdrawalTime and GetCardSlotNumber, reached through IVuTrepAct.GetIwRecords. So I make VuCardIWRecord implement that interface, keep IComparable, and add thin accessors over the existing fields. I don't replace the fields with properties, because other code probably reads them directly.

Insertion time returns CardInsertionTime.Time.Value, so a record with no insertion time throws. The class comment already says Read always sets the times, so I accept that. Withdrawal stays nullable, since a card may still be in the slot. A test should read a Gen1 record and check through the interface that the card number, slot and both times match the fields, including a null withdrawal. The Gen1 trep act types still need checking to see whether they return these records.